The startup code still writes the splash screen types with a bare `StartSetup.` prefix, although that namespace now lives under `Valrovex`. Startup failures also surface as an empty exception that hides the real error and stack trace. Use the current namespace and let the original failure come through.

The startup block picks `SplashScreenPro` or `SplashScreen` based on `MCHelpers.IsProProduct(mcMain.seller)` and declares each variable's type as `StartSetup.X`. Now that the other file imports `Valrovex.StartSetup`, that prefix is leftover from the old layout. I'll use the bare type names so both files reference the namespace the same way. That depends on this file having a `using Valrovex.StartSetup` directive, or on plain name lookup from `Valrovex.Pelritix` reaching those types. I still need to check which one applies, and add the directive if neither does. Both splash branches keep calling `ShowDialog` as they do now.

The later `catch(Exception)` marked "too late" throws `new Exception("")`. That drops the message, the type and the stack trace of whatever went wrong. A bare `throw` rethrows the original exception with its stack intact. Wrapping it in a new exception would add nothing here. A test should force a failure inside that try block and check that callers see the original exception type and message.